The rendering code has accumulated noise: a cast that does nothing when the cursor position is copied into the draw context, and a vaguely named local around the PerformanceMeasured event. I want it tidied so it reads clearly and builds cleanly, with no change in behaviour.

When the draw pass builds its DrawContext, it assigns cursorpos to c.CursorPos through an explicit (PointF) cast. cursorpos is probably already a PointF, so the cast is a no-op and only makes a reader wonder whether a conversion is happening. I drop it, and I check that the field's type really matches so the assignment still compiles without it. Further down, the event is copied into a local named `me` before the null check and the call. The comment explains that the copy guards against a concurrent unsubscribe, but `me` reads like "self". Renaming it to `handler` makes that purpose plain.

I keep the copy, check and call exactly as they are, rather than switching to a null-conditional invoke. That keeps the edit purely cosmetic and leaves the existing comment accurate. This is part of a wider cleanup that also removes unused locals and redundant casts in the cell-buffer drawing, fixes the LINE_SEPARATERS spelling, and replaces the literal 400 font weight. No test should see a difference. Layout and draw timing should still reach PerformanceMeasured subscribers as (layoutMs, drawMs), and the build should produce no new warnings.